The firmware upgrade patch screen on the VALRARA meter has no automated check that it loads Intel HEX images correctly. It should reject a file that has no extended address record, leaving the image grid empty and logging a failure. It should load a valid file into the grid and report its size. Without a test, a regression in this parsing could corrupt what gets flashed and go unnoticed.

The other UI tests follow a common pattern: they run inside Ui.Run, start a Main_VALRARA through Start, open a screen with Open, and locate controls by name with Find. File selection is probably scripted by queueing a path on Ui.Files, so pressing btnOpen picks up that path and skips a real dialog. I want to use the same machinery for FirmwareUpgradePatch. The image data record is identical in both files. It holds sixteen bytes, 00 through 0F, at offset 0. The valid file puts a type-04 record, :020000040800F2, in front of it to set the upper address. The bad file leaves that record out, so the data has no base address. Writing real files to a random temporary directory and deleting the directory at the end keeps the test self-contained.

The test needs to pin down four behaviours. The bad file leaves dgvImageData with zero rows. The log contains "Failed!". After that failure, the same screen still loads the good file, which makes one row whose "0F" column holds "0F", showing that the last byte lands in the right column. The tbSize text reads "262". I assert that value as given and do not try to explain it. Loading the bad file first also checks that a failed open does not leave the screen broken.